Scripts added to a scene come out inconsistent depending on how they were created. A script component made on demand, or attached through a "+" line in a scene table, is filled, but the caller has to remember to fill it, and each such site repeats the same check-and-fill logic. A new call site could easily forget it and end up with a half-initialised script. I want any script component added this way to be registered and filled automatically. The one exception is the first line of a scene, which fills all its objects together after they have all been created.

Right now `Add` creates the component and, when it is a script according to `IsScript`, registers it in `scripts` with `TryAdd`. It does no filling. The filling is left to the callers. The on-demand path in `New` checks `made is MonoBehaviour script && IsScript(type)` and then calls `Fill`. The "+" case in the table interpreter repeats almost the same check, using `script.GetType()`. Scene setup calls `Add` for every name on the first line and afterwards runs `made.ForEach(Fill)`. So three callers each handle filling in their own way.

I will move the fill into `Add`, inside the existing `IsScript` branch, so registering and filling always happen together. Scene setup needs a way out of this. It registers all first-line objects before filling any of them, so that filling one can probably find its siblings in `scripts` instead of creating duplicates through the on-demand path. I will therefore give `Add` a `fill` parameter that defaults to true, and pass false only from scene setup, which keeps its batched `ForEach(Fill)`. I prefer a default-true flag over a separate unfilled helper: the common case then needs no thought, and only the one special caller has to opt out. Both simplified callers then just return or discard the result of `Add`.

One edge case is the order inside `Add`. The script must be in `scripts` before `Fill` runs, so that a self-reference or a cycle resolves to the existing instance. A test should check three things. An on-demand script gets filled. A "+"-added script gets filled exactly once. First-line objects can reference each other without the on-demand path creating extra GameObjects.